Pausing the CAN driver is supposed to return only once the receive thread is no longer inside a native read. Today a read can still begin just after the pause returns, so the caller touches the device while a DLL read is running. Pause must reliably wait.

Right now Pause sets isPaused and then spins while isReading is true. The receive loop checks isPaused first and raises isReading only afterwards, inside the try, just before TryReadFrameCore. That leaves a window. The loop sees isPaused false, Pause then sets it and reads isReading, which is still false, and returns. Then the loop raises isReading and calls into the DLL anyway. Even with the order fixed, store-then-load reordering on both sides could let each thread miss the other's write.

I'll raise isReading at the top of each iteration before checking isPaused, and drop it again on the paused branch before sleeping. A full Thread.MemoryBarrier goes between the store and the load on both sides, so this Dekker-style pairing guarantees at least one thread sees the other. Since the write now happens earlier, the old assignment inside the try goes away. I still need to check that isReading is cleared after the read completes, including on exceptions, or Pause would spin forever. A stress test should pause and resume rapidly while asserting TryReadFrameCore is never entered after Pause returns.